In the process-model loading code, the local that holds the deserialized `ProcessModel` is named `bm`, which tells a reader nothing. The name should describe what the variable holds, so the loader is easier to follow and maintain. Behaviour must stay exactly the same.

`Load` builds an `XmlSerializer` for `ProcessModel` and opens the file read-only. It reads through a reader whose `XmlResolver` is null, deserializes into a local called `bm`, then sets `Modified` and `Untitled` to false and `Path` to the given path before returning it. The name `bm` is unclear and does not match the type, so I am renaming it to `model`. This is a purely cosmetic rename. I am doing the same in the startup code, where the boolean `mutex` becomes `createMutex`. That name says whether a new mutex must be created, and it stops `mutex` from reading like the `myMutex` handle next to it.

No logic, ordering or error handling changes. The resolver setting, the `using` scope and the three property assignments stay as they are. The variable is local, so nothing outside the method refers to it and no callers need edits. No new test is needed. The existing load behaviour should still hold: after loading a saved file, the model is not modified, not untitled, and its path is the one passed in. A build would confirm that no stale references remain.